The SQL client misbehaves in three ways. Creating a second instance breaks the connection settings of one already initialized. A batch that fails in a later statement is still reported as a success. A scalar query returning NULL is not treated as a clean failure. Callers rely on these results being correct.

The connection string builder `_builder` is a public static field, so every `SQLClient` shares it. When a second instance is constructed or initialized, it probably overwrites or resets the first one's settings, and the first client can then no longer connect. Making the builder a per-instance field fixes this directly, and the lock object can stay static. The `SQLQuery` and `SQLQuerySecure` paths call `ExecuteReader`, keep a reader they never read, and close the connection. With a batch like a SELECT followed by a failing INSERT, the error is only raised when the later results are read. A reader that is never advanced never surfaces the error, so `bIsSuccess` comes back true.

Switching to `ExecuteNonQuery` runs the whole batch, so the exception lands in the existing catch. Reading through the reader would also work but adds code for no benefit. In `SQLScalarSecure`, `ExecuteScalar` returns `DBNull.Value` for SELECT NULL, and `Convert.ToInt32` throws on it. So I also check for DBNull before converting, which turns that case into a plain false. Tests should cover three things. A second instance must leave the first one working. The failing batch must return false from both query methods. SELECT NULL must give false while SELECT 1 gives true.